The test suite is organised around numbered "jobs" and "issues". Test methods carry names like Job11_FuelFromMenu_PaidFromFunds, class summaries say things like "Jobs 11 (fuel from the menu), 12 (add funds)…", and scene-building comments begin with "Issue 6:". Those numbers point to a planning list that readers of the code do not have, so they tell nobody anything. The numbering should be dropped everywhere in the tests and their supporting comments. Test names and summaries should say in plain words what behaviour they cover.

Right now each test class opens with a summary that lists job numbers with a short gloss in parentheses, for example "Jobs 11 (fuel from the menu), 12 (add funds), 13 (shop and store purchases), 14 (challenge) and 17 (stats sync)". Each fact method name starts with JobN_. In StoreTests these are Job11_FuelFromMenu_PaidFromFunds, Job12_AddFunds_PackDeclined_AdPays, Job13_Shop_FreeOffer_ThenBack, Job14_Challenge_CountsDown_AsksAgain_StopsOnLeaving and Job17_StatsSentOneByOne_AfterReturnFromWorld. The numbers carry no meaning a maintainer can look up. They also go stale as soon as work is regrouped, and the gaps (no 15 or 16 here) make it look as if tests are missing.

I could move the numbers into trait attributes instead. I won't, because nothing consumes them and it would only keep the dead reference alive. The simpler fix is to strip the prefix and let the descriptive part that already follows it stand as the name. In the summaries, the parenthesised glosses become the prose, so "Jobs 11 (fuel from the menu)…" turns into "Fuel from the menu, add funds, shop and store purchases, the challenge and stats sync". The trailing "and the rules they rest on" stays unchanged.

The same treatment applies across the other test classes. DrivingTests, MenuStartTests, ClimateTrafficTests, ServicesTests, OptionsTests and GarageTests all need it, plus the "Issue N:" comments on the partial methods in Scenes such as AddStoreSheets. Test bodies don't change. Renaming only changes test discovery names, so any filter or CI list that selects tests by a "Job" name would need checking. Nothing new needs pinning by a test. The check is that every renamed test still runs and passes, and that no "Job" or "Issue" numbering remains in names or comments.